Gizmo parts draw their meshes one slot off. The draw switch's first case never runs, so each mesh gets the handling meant for the next one, and the part texture and the number panel probably land on the wrong meshes. Each mesh should get its own handling.

In the per-mesh loop, AnimateGizmos receives the current count. Then count is raised before the switch on it. So mesh 0 is handled by case 1, case 0 is never reached, and every later mesh takes the branch one above its index. The comment even records this: case 0 is dead, and the number panel is case 4. What the switch does per mesh does not follow AnimateGizmos's index, because the two see count one apart. That looks like the source of the mix-up.

I could renumber the cases to fit the early increment. But then case 0 stays dead and the two calls still disagree on the index. Moving count++ to after the switch lines the switch up with the mesh index, so case 0 becomes reachable. AnimateGizmos still gets the same value as before. I need to check that no case ends in continue or return, since that would skip the increment. I'll also rewrite the comment: meshes 0–1 plain, 2 textured, 3 the panel after actionComplete. A test should check that the first mesh goes through case 0, the texture lands on mesh 2, and the panel appears on mesh 3 only after actionComplete.